The event sink class in the dalvaRo namespace forwards control events (mouse up, move and down, key up, press and down, and the Change and Turn events) through to delegates, but every parameter is named a, b, c or d. Anyone writing a handler or reading the code has to guess which value is the button, the shift state, the coordinates, the key code or the hand index. The parameters should carry names that say what each value is, so the class is readable and easier to use correctly. Behaviour must not change.

Right now each forwarding method on the sink takes its arguments by ref with placeholder names and hands them straight to the matching delegate field, such as m_MouseUpDelegate or m_KeyDownDelegate, after checking that the field is not null. The logic is fine. The trouble is that a signature like MouseUp(ref short a, ref short b, ref float c, ref float d) tells the reader nothing. For the mouse events the four values follow the usual pattern of button, shift state, and x and y coordinates. For KeyDown and KeyUp they are a key code and a shift state, and KeyPress takes a single key ascii value. Change and Turn each take an int that seems to be a hand index, going by how these events are used, though I should check that against the control before I commit to the name.

The fix is simply to rename the parameters to button, shift, x, y, keyCode, keyAscii and handIndex. I am not changing the parameter types, the by-ref passing, the order, or the null checks. The methods probably implement a COM-style event interface, and their signatures have to keep matching it exactly, so renaming is the only safe edit. Parameter names do not affect interface matching or marshalling. I also considered wrapping the values in event-args objects, but that would break the interface contract and touch every handler, which is too much for a readability fix.

A rename does carry a small risk. If any caller uses named arguments such as a: for these methods, it will stop compiling. Callers are probably the COM runtime and not C# code, but I will search the project to be sure. The delegate types behind the m_…Delegate fields may also declare parameters named a, b and so on. They still bind by position, but it would be worth renaming those too in a later pass so everything stays consistent. The methods around line 76 that are not part of this edit also deserve a look.

No behaviour changes, so a build is the main check. A small test could invoke each method with set values and assert that the delegate receives the same values in the same order. It could also check that any ref changes the delegate makes come back to the caller, and that a null delegate does not throw.